When the time-editing grid cell and the other custom editing cells run on Mono, starting an edit breaks instead of showing the editor. Also, the cell's default date limits go beyond what a date/time picker accepts. Editing should work on Mono and on .NET with valid defaults.

Right now DataGridViewTimeCell sets MinDate and MaxDate to DateTime.MinValue and DateTime.MaxValue. Those are probably passed on to the picker control used for editing, and DateTimePicker rejects dates outside its own MinimumDateTime and MaximumDateTime. Using those bounds as the defaults keeps the fields valid without limiting callers who set their own range. InitializeEditingControl always calls the base DataGridViewTextBoxCell implementation before setting up our editor. On Mono that base call seems to be what breaks editing, since the editing control is ours and not a text box.

I'll skip the base call only when Type.GetType("Mono.Runtime") finds the type, so behaviour on .NET stays the same. This is a runtime check rather than a compile-time switch because the same binary runs on both runtimes. The checkbox-combo cell and the calendar cell have the same base call, so they get the same guard. Anything the base call did for us on Mono, such as applying the cell style, will probably need a look.

A test should check that the default MinDate and MaxDate equal the picker's bounds. It should also check that starting an edit on each of the three cells opens the right editing control under both runtimes.